The two phase-status routines, the pressure–enthalpy one (PH_Status) and the temperature–enthalpy one, are hard to read and review. Their locals carry short names such as Ty, Dy, v, vy, y and x that say nothing about what they hold. The same letter even means different things in the two routines: in one, v is the quality; in the other, it is a pressure. The status codes and the values handed back in Prop1 and Prop2 must stay exactly as they are. Callers rely on them, and the change only needs to make the code easier to follow.

Today PH_Status gets the bubble and dew temperatures at the given pressure into Ty and Dy. It looks up the saturated liquid and vapour enthalpies hL and hV at those temperatures. It then branches on where enth falls. Above hV it calls Tv_V_hp, which fills vy and y, and reports "V_TV". Below hL it tries Tv_L_hp, reporting "L_TV" when the return value is below 1, and otherwise falls back to "B_T" with Ty. Enthalpies that round to hV or hL at six places give "D_T" or "B_T". Anything else gives "PX" with press and the quality v. The temperature–enthalpy routine has the same shape. Its solvers fill v and x, it hands x back as Prop2, and it computes its quality into vy for "TX".

Nothing here is wrong in behaviour. The problem is that no name tells a reader what it holds. To see that Prop2 in the vapour branch is a specific volume, I have to know the out-parameter order of Tv_V_hp. To see that Prop1 is a temperature, I have to guess that vy comes first. Worse, v is the quality in one routine and the solver's pressure output in the other. Reading the two side by side, which is the natural way to check them against each other, is error-prone. The same naming clean-up is going on in the neighbouring routines, so these two should follow it.

I am giving each local a name that describes its role: tBub and tDew for the saturation temperatures, temp and vol for the solver outputs, press for the pressure a saturation solver returns, and quality for the linear vapour fraction. I considered leaving the names and adding comments. But comments drift, and the confusing reuse of v across the two routines would remain. I also considered pulling the shared branching into a common helper. That changes structure, not just readability, and is out of scope here. A plain rename keeps every call, every comparison and every assignment to Prop1 and Prop2 in the same order. The risk stays low.

Two things need care. In PH_Status the new names must follow the real out-parameter order of Tv_V_hp and Tv_L_hp. The current code puts the first output in Prop1, which the status "TV" implies is temperature, and the second in Prop2. The new names must match that, not invert it. In the temperature routine, the first output of VaporPressureFromEnthalpy and LiquidPressureFromEnthalpy becomes press and the second becomes vol, and Prop2 must still receive that second one. There is also a stray double semicolon after Prop2 = x in the vapour branch, which I will drop while I am there.

The temperature routine has a middle stretch I am not rewriting, between the liquid branch and the quality branch. I need to look through it for any leftover use of v, vy or x. The compiler will catch these once the declarations change. Each sentinel initial value of -1e35 stays as it is, so partly-filled Prop values on exceptions behave the same. The comment that mentions "saturated liquid at Ty" should refer to the new name.

A test should pin the output of both routines across every branch: the status string, and the values in Prop1 and Prop2. That covers a vapour point, a subcooled liquid point where the solver succeeds, the saturated fallback where it does not, points within rounding of hV and hL, and a two-phase point. For the two-phase case, the documented example of hL=100, hV=300 and enth=250 should still give a quality of 0.75. Before-and-after results must be identical, since this change is meant to alter nothing a caller can observe.